The strategy running-state bookkeeping no longer compiles against the current Jalsavan SDK. It imports `Jalsavan.Sdk.AppService` as a namespace, but the config accessor now has to be reached through the `AppService` type. Adding, removing and recovering strategies must still persist and read `StrategyRunningState`, so a crashed process is detected at the next start and the flag is cleared.

Right now the class pulls in `using Jalsavan.Sdk.AppService;` and calls `ConfigAccessor` unqualified in four places. `AddRunningStrategy` sets `StrategyRunningState` to 1. The remove path sets it to 0 once `Strategies` is empty. The startup check, commented as watching for an unexpected process exit, reads the flag and resets it to 0 when it was 1. With this SDK, `AppService` is probably a type rather than a namespace, so the using directive fails and the bare `ConfigAccessor` no longer resolves. The same breakage turns up in the trade account manager, and `NewProtocol` needs `using static` elsewhere for a similar reason.

I could write `using static Jalsavan.Sdk.AppService;` and keep the call sites as they are, which matches how `NewProtocol` is handled. I'd rather qualify each call as `AppService.ConfigAccessor` and drop the using, because `Jalsavan.Sdk` is already imported and the explicit prefix makes it obvious where the accessor lives. It also keeps this file consistent with the trade account manager, which is being changed the same way. Behaviour has to stay exactly as it is: the same property path, the same values 1 and 0, and the same rule that the flag is cleared only once the dictionary count reaches 0. A test should add a strategy and check the flag is 1. It should remove a strategy while others remain and check the flag stays 1, then remove the last one and check it is 0. Finally, the startup check should return true and reset the flag when it was left at 1.